When a PCCache file cannot be loaded (there are no frames, the info file is cut short, or a cascaded scope's data file such as the "_2" file is truncated), the program leaves that file open. The user cannot then replace, delete or reopen it until the program exits. Every failed or abandoned load should release whatever cache file it had open.

The loader opens fileStream inside the try and wraps it in a BinaryReader. It returns early when nCh1Num or nImageCnt is not positive, and neither return closes the reader. The catch only shows the message box and re-enables the form, so any exception leaves the stream open. For a cascade, ReadIQueueMomoryData_2nd, _3rd and _4th take the stream and reader by value. They probably point _file and _br at the "_2" to "_4" files, since each ends with _file.Dispose() in its cascade branch. If reading throws before that point, the caller still holds only its own earlier reference, and the newly opened file leaks.

I am moving fileStream's declaration above the try so the catch can close it when it is not null. I am closing the reader on both early returns. I am passing the stream and reader into the three helpers by ref, so the caller always holds whichever file is currently open. That seems better than adding try/finally inside each helper, because one cleanup point in the caller then covers every failure.

The test should load a cache with zero frames, one truncated in its calibration, and one whose "_2" file is truncated. It should then open that file with FileShare.None. The test writer must guard against dividing by zero frames.